Opening a Display for just one kind of data means passing every table list, with nulls for the unused ones. Callers such as a view that shows only log messages or only the baro log get noisy and error-prone. Each should pass only the table it has.

Right now the Display constructor requires all four lists: settings table, log messages, baro log and alarm table. The doc comment already says that a non-null table makes logMessages ignored and that at most one of the two grids is built. So nulls are clearly part of the contract, and callers probably spell them out by hand. Making the four lists optional parameters that default to null lets a caller pass just displayNumber plus the list it needs, either by name or, for the settings table, by position. The meaning of any existing call stays the same.

I prefer this to a set of overloads. The null handling already lives in one body, and overloads would multiply signatures for every combination. One edge case needs attention. A call that passes logMessages by position still has to write a null for table first, so named arguments read better, and the call sites still need a look. A test should pin down that a call passing only displayNumber and baroLog builds the baro grid at offset 0 and builds no settings or log grid.